When a sync round applies another PC's changes and the local save then fails (for example because the data file is locked), the failure only shows up as a hint. The records still count as processed, so they are never fetched again, and the local data file can end up without those changes. A failed local save after applying remote changes should be retried automatically in the next round, so that no remote changes are lost.

Right now the round over incoming records advances `_zustand.Basis` for every checked record, whether it was applied, merged or refused. It then calls `Vervollstaendigen`, `NachFremdenAenderungen` and `_speichern`, but only when `geaendert` is set. If `_speichern` throws, the exception becomes a "Lokal speichern fehlgeschlagen" hint and nothing else happens. Because the base has already moved to the new version, the next round sees no difference and never saves again unless some unrelated change sets `geaendert`. I plan to record the previous base for each record in the batch, along with the raw record. If the save fails, I put those bases back, removing any that did not exist before, and add the records to `_wartend` again so they go through the process a second time.

Resetting the bases alone is not enough. If the next round finds no difference, `geaendert` may stay false and the save would again be skipped. So I add a `_speichernNachholen` flag that forces the save block to run. The flag is cleared only once `_speichern` succeeds. The test should register two PCs on a `SpeicherVerbund`. The other PC writes a Mitarbeiter, and the save delegate fails on the first call only. The first `Abgleichen` should then give a hint containing "Datei belegt", and the second should give no hints. The test also checks that the save ran exactly twice and that the employee "Muster, Eva" is in `daten.Mitarbeiter`.